In the title-screen model rotation in GameFlow, the cycle length is held in a variable named just `n`. A reader has to read the comment to learn what it means. The code should say plainly that this value is the title cycle duration, with no change in behaviour.

The title animation block keeps its cycle length in a float called `n`, set to 1.9666666666666666. It is used twice. The first use is `Mathf.FloorToInt(fGameCounter/n)` modulo 2, which picks whether this cycle gets the 180-degree offset. The second is `fGameCounter%n`, which gives the time within the cycle. After 1.5 seconds `y` turns at 360 degrees per second. The comment above explains the meaning, but the name itself says nothing, and `n` is easy to confuse with a counter next to `i` and `r`.

I'm renaming it to `cycle` and updating both uses, and nothing else. The value, the modulo and the floor stay exactly as they are, so behaviour cannot shift. I'm not pulling it out into a named constant. That would be a bigger structural change, and this pass is only about readable local names, like the matching `g`/`h`/`i_` and `cat` renames elsewhere. There is no real behaviour to test. A check only needs to confirm that the rotation angle for a given `fGameCounter` stays the same.